When I use Image→Merge with two images open, the splicing window shows both pieces side by side with their own temperatures. Its colour scale, though, still shows what it read when the window opened empty. It should show the lowest and highest temperatures of the images it holds.

The splicing window reads its scale limits once, when it first opens and holds nothing. Adding a picture from its menu places the piece and redraws the channel through FrameWork.DrawChannel. Nothing then reads the limits again, so label_max_temp and label_min_temp on UC_C_subwin.UC_PS_fAnalysis stay at their first values. The fix that fits best is to call the existing updataScaleMaxMinTemp on the analysis window right after the channel is redrawn at the end of the add. That way every added piece refreshes the scale. Writing the labels in the splice code would duplicate that routine and could drift from how other windows compute their scale.

The Splice test already checks that the window holds three stat rows with the expected temperatures. I'll extend it to read the scale labels and compare them against convertTemp.convertTempDataToStrAddUnit for 50 and 12.25, with the unit flag set to true. Those are the highest and lowest values in the expected set. Using the converter in the test means the check stays correct whatever unit the test runs with.